The organisation card's screens are written against the synchronous "simple model" contract that other cards already follow, but the organisation model only offers its asynchronous build, save and register (EGRUL) lookup. The card therefore cannot be driven like its siblings. It needs to save synchronously and report a save result, to expose its opening identifier with the proper organisation type, and to fetch the register's current records for the organisation's INN while the caller waits. It also needs to read the report type of a row picked from a universal dictionary, and to look up a universal dictionary's link by its code, with no result when the code is unknown.

Today OrganizationModel derives from BaseModel only. It keeps HeaderRow, loads through BuildAsync, works out changed fields against the register, and writes through SaveAsync, which sends the record as XML to dbo.organization_save. Everything it offers is asynchronous. The screens of other cards, such as the heat-order card and the working-schedule model, talk to models that implement ISimpleModel. The heat-order model exposes a typed OutcomeIdentifier cast from Identifier, and those models expose a synchronous Save(object) that returns an ISaveResult. So the gap is the contract, not the logic: the organisation card has to present the same surface.

I will not duplicate any logic. Save runs SaveAsync and blocks on it, then returns a SaveResult built with false. I need to check what that flag means in SaveResult so the screen reads the outcome correctly. GetDataFromEGRUL likewise blocks on GetDataFromEGRULAsync. It takes an IBackgroundHandler to match the callers' shape, but it does not use it yet. Blocking with GetAwaiter().GetResult() can probably stall if it runs on a UI context whose continuations are needed, so the callers' threading still needs a look. OutcomeIdentifier is a plain cast and will throw if the model was opened with some other identifier type. That matches how the heat-order model does it.

The two dictionary helpers are static because the screen calls them without a model instance. GetDataValueReportType returns the given column of the first picked row. It assumes at least one row was picked, so an empty selection will fail. GetDictionaryUnidictLink creates its own LoadDataProxy, because a static method cannot reach the injected m_loadDataProxy. It calls dbo.unidict_link_get with v_code and converts link_diction from the first row, returning null when the table has no rows. I also need to check that the procedure exists with that parameter and column name. The class needs extra usings for DictionaryList, DataSource and ISaveResult.

Tests should pin down the following. The link lookup returns null on an empty result and the integer on a row. The report type comes from the first picked row's named column. Save actually writes through the existing save path and returns a result. OutcomeIdentifier gives back the organisation identifier the card was opened with.